The first test that goes through the test game host hangs instead of running. Setting up the game in the host's static initialisation leaves the game's own thread waiting on that initialisation, so nothing proceeds. Tests, such as checking that the game opens on the splash screen, should run reliably.

Right now GameHost does all of its setup in a static constructor. That covers creating the per-process SaveFolder under the temp path and starting the game that queues actions on the work collection. The runtime holds a type-initialisation lock while that constructor runs. Any code on the game's thread that touches a static member of GameHost, such as SaveFolder or the work queue, probably has to wait for that lock. Meanwhile the constructor waits for the game to report that it has started or failed. The two threads block each other, and the first test never gets going.

I will turn the constructor into a private Start method and guard it with a started flag. Run calls it under a lock on work, so setup happens once even if tests call Run in parallel. Start sets started right away. Other entry points such as Tick should still get a look in case they can be reached before Run. A test that asserts Main.level is a SplashScreen inside Run and then ticks a few frames pins down both that startup finishes and that the first screen is the right one.